A ping response object derived from the ping response base class cannot be handed to a server ping. Nothing builds the native callback object Steam calls back into. Deriving from the base class should be enough for the handlers to receive replies during SteamAPI.RunCallbacks(). Its native memory should also be released if the user never disposes it.

Today the class holds delegate fields for the responded and failed-to-respond handlers, plus the native base pointer that SteamMatchmakingServers.PingServer passes to Steam. Nothing in the class fills them in, so the pointer Steam receives is never set up. I am giving the class a protected constructor, since users derive from it. It creates both delegates and stores them in instance fields so they stay alive as long as the object does. It then allocates a MatchmakingPingResponse with Marshal.AllocHGlobal and writes the two function pointers in the struct's order, which must match ISteamMatchmakingPingResponse: responded first, then failed. The rules response follows the same pattern with three pointers.

I'm also adding a finalizer that calls Dispose(false), so the native block is freed even without an explicit Dispose. I still need to check that Dispose(bool) frees mBase once and guards against a second free. A test should check that a derived instance has a non-null base whose pointers invoke the handlers, and that finalization releases the memory.